The touch-reset method on CTouchManager and the singleton accessor it relies on have unreadable names. That makes scene-change code hard to follow and hard to search. Give them descriptive names so callers such as CUI's scene loading read clearly, with the behaviour left unchanged.

Right now CTouchManager has one method, named with an unreadable character. It clears isHelpTouch and isAndroidBackButton on the CInput singleton, which it reaches through CSingleton's oddly named static accessor. CUI's scene-loading coroutine calls it before a scene change so a touch does not carry over. The names tell a reader nothing, and the doc comment has to refer to the method by that same glyph. I'm renaming the method to ResetTouch and using CSingleton's Instance accessor throughout, and I'll update the doc comment to match. The body itself stays the same.

The accessor is shared by every singleton user. Renaming it ripples into CClient, CUI, CInitUI, CTitleMenu, the controls and probably other files, and each one needs the same edit. I'm not adding a forwarding alias, because that would keep the unreadable name alive. A build has to pin this down: any caller still on the old name fails to compile. A test should check that after ResetTouch both CInput flags are false.